On the quit dialog, every mouse release shows an ad, even when the player presses Yes or Exit. Only the No button (back to the main menu) should show an ad. If no "Ads" object exists in the scene, No must still load the main menu and not fail.

In `quit`, `Update` looks up `GameObject.Find("Ads")` every frame until it gets a result. `OnMouseUp` sends "ShowAd" to `ads` on every release. That happens whether or not `ActionUp` runs, and on Android too. The No branch also sends "ShowAd" before loading "mainmenu". So pressing No shows two ads, and Yes or Exit show one each. If the Ads object was never found, `ads` is null, and `SendMessage` on it throws before `Application.LoadLevel("mainmenu")` can run. I'll drop the unconditional send in `OnMouseUp` and keep the one in the No branch, behind a null check. Then No still goes to the main menu when no ad object exists. The `Update` comment needs updating because it names `OnMouseUp` as a sender.

The same null guard belongs on the ad calls in `pause` and `mainmenu`. Tests should check that Yes and Exit show no ad and No shows exactly one. They should also check that quit.No, Quick_Match and Pause still do their job when the "Ads" object has been renamed away.